Closing a messenger chat does not close anything. It only subscribes to and reads the session, and it always reports success. Closing should end the session on the server and return false when the server rejects it. Code that uses the messenger interface should be able to call it.

Today `Close(sessionId)` in `MessengerRequestManager` awaits `Subscribe` and then `ReadAsync`, throws away both responses and returns true. It can never return false. A failing `Subscribe` throws before `ReadAsync` runs, and no close request is ever sent. A separate piece of the same class already has `CloseSession`. It posts with no body and no extra headers and reports success only when the response `ErrorCode` is 0. That is the real close operation, and the two methods are easy to confuse.

Rather than patch the body of the old `Close` to call `CloseSession`, I'll drop the old method and make `MessengerRequestManager` partial. I'll rename `CloseSession` to `Close` so that one name means the real operation. `IMessengerRequestManager` needs `Close` and the other public async calls, such as `ReadAsync` and `SetRatingAsync`, so callers can use them through the interface. Callers that relied on Close always returning true may now see false. Any references to `CloseSession` still need a look. A test should check two things: Close returns true only for `ErrorCode` 0 and false otherwise, and it no longer subscribes or reads.